The player tests repeat themselves. Related facts are checked one line at a time, and several checks only confirm a state that a later check already proves: the title is visible before Space is pressed, the checkpoint has been recorded before the player respawns on it, and the game has not quit before Escape is pressed. This makes the suite longer and harder to scan, while new coverage is being written for cameras, level scripting and other areas. The tests should stay just as meaningful but be shorter, with each scenario reading as a tight sequence of outcomes.

Several scenarios in these player tests end in a run of separate asserts for facts that belong together. After Space is pressed, three lines check that the title is off, the HUD is on and the player controller is enabled. After respawn, life and the damage guard are checked separately, and the animator's forward, strafe and grounded values are split across two lines. There are also checks on intermediate states. A `Run(0.1f)` followed by `Assert.True(title.activeSelf)` runs before the key press. `Assert.Same(point, player.lastRespawnPoint)` runs right after the trigger message. `Assert.False(Application.hasQuit)` runs before Escape.

I plan to merge related conditions into one `Assert.True` joined with `&&`, and to drop the intermediate checks whose effect a later assertion already proves. The player landing at (5, 0, 5) after death only happens if the checkpoint was recorded, so the `lastRespawnPoint` check and the `point` local add nothing. The cost of a combined `Assert.True` is a weaker failure message, because it no longer says which part was false. For short, closely related facts I accept that. Where a numeric value matters, such as the position or the 7.5 to 8.5 velocity range, I keep the typed assert, because its message is useful.

Removing `Run(0.1f)` is the one change that affects behaviour, not just style. The menu will now see Space on its first `Engine.Step(0.02f)` after activation. I need to confirm that the engine runs the menu's start-up before its update in that same step, or the key press could be missed and the test would fail for the wrong reason. Dropping the `hasQuit` check before Escape also stops verifying that P does not quit. That is probably acceptable because the test still checks `Time.timeScale` after P, but I want to be aware of it.

The same consolidation style applies to the damage and monster tests, so the suite reads consistently alongside the new camera and level-scripting tests. Afterwards every player test should still pass. Each one should still pin down its end state: the menu swap, the movement and animator values, the respawn position and the invulnerability window, and quitting on Escape.